The operation log writes each entry as a four-column CSV line of Date Time, User Type, Log and Radio MSN. A Log text holding a comma or quote must be quoted exactly as the CSV converter quotes its records. Otherwise the log's columns can drift from that rule.

The record writer in this class quotes each field inline while it joins the fields. A field is wrapped in double quotes, with its inner quotes doubled, when it contains a comma, a quote, a carriage return or a line feed. Anything else is appended as it is. The log writer in SecureFunc needs that same rule for its formatted Log text. Keeping a second copy of the rule invites the two to diverge. So I am lifting the inline check into a public static csvField on this class. The record loop will call it for each field, and the log methods will call CsvFileConverter.csvField.

The rule itself stays as it is, so the record output should not change byte for byte. A null field still throws in IndexOfAny, just as it does now. The log methods' comments should name the qualified helper. A test should check that a plain field passes through untouched and that a field with a comma gets quoted. It should also check that an embedded quote is doubled inside the surrounding quotes, that a line break forces quoting, and that a whole record still ends in CRLF.